The gateway statistics page breaks when operator (channel) names contain characters such as <, > or &: the operator dropdown and the OP column of the results table render incorrectly because the names go into the HTML as is. The page also fails outright when the begintime or endtime query value is missing or is not a valid date, where it should simply use the default date range. Both should display and behave correctly.

In GwStatis, the operator dropdown is built with AppendFormat, and op.OpName goes straight into the option text. The same happens in the statistics table, where GetOpName(item.OPID) fills the OP cell. Any markup character in a stored name becomes part of the page structure. I'll wrap both values in System.Web.HttpUtility.HtmlEncode. This matches how the sibling pages handle operator, group and strategy names. OpID and the "selected" flag are numeric or fixed text, so they stay as they are. Encoding at output time is better than cleaning names at input, because names already stored with such characters need to render correctly too.

The date handling has two failure points. Request["begintime"].ToString() throws when the parameter is absent, because the indexer returns null. If a value is present but malformed, DateTime.Parse throws. Both lead to an error page instead of the defaults computed just above: the day before begintime for the start, and today's date for the end. I'll replace the IsNullOrEmpty check plus Parse with a single DateTime.TryParse into a shared local. TryParse returns false for null, empty or garbage input, so the defaults remain in effect. The _GwStatisRefund page follows a similar TryParse-with-fallback approach, which keeps things consistent.

A test should cover three cases. With no date parameters, BeginTime and EndTime take the defaults. With an unparseable value such as "abc", only that field falls back. With an operator name containing "<b>&", the text appears escaped in both the option and the table cell.